The vehicle test suite exercises the crane and other rigs, but nothing covers the excavator end to end. The excavator is one of the most stateful vehicles. It has track-based steering, fuel drain, a Tab toggle that anchors it in place, turret/boom/stick/bucket controls, digging into dirt, dumping a load, and the effect of a destroyed track. A regression in any of these would go unnoticed. I want a single scenario test that drives, anchors, operates the arm, digs and dumps in open air, then unanchors with a broken track. It should assert the observable outcome at each stage and confirm that no errors are logged.

The existing tests end with the crane case, which checks that the crane is in moving mode and has no FixedJoint. The excavator reuses the same kind of machinery. It is set up through the generic Rig helper with CarPhysics.VehicleTypes.Excavator, and it has damage parts, hinge joints and wheel colliders. Rig gives me the body and wheels. The excavator-specific references (the track damage parts, fuel, turret and boom hinges, the stick, levers, bucket, dirt mesh, the particle systems and the dig cast spot) have to be wired in the setup callback using the existing Child, Hinge, Part and Parts helpers. Several of these are particle systems, so a small Particles helper that builds a child with a ParticleSystem and returns the component keeps the setup readable.

The scenario has to follow the order a player would use. First I check the driving state. Holding W should give both tracks' second wheel a motor torque of 25. Holding A should counter-rotate the tracks, with -25 on the left and 25 on the right, and fuel durability should fall below 100. Then Tab should add a FixedJoint. While anchored, D is expected to brake the wheels (1110) and drive the turret hinge at target velocity 35. S should drive the boom at 25. Holding E for two frames plus one more frame should leave the bucket spring target at 6, compared with four-decimal precision because it is accumulated float math.

Digging is the most fragile part. Holding the right mouse button should set the stick motor to 25 and show the dirt in the bucket. To exercise the dump I move digCastSpot up into open air at (0, 5, 4) and run twelve frames. The bucket dirt should then hide, and the DigProgress on the patch made by Dirt(0, 4) should report a total of 3. I am probably relying on the existing dig and dump logic producing exactly that count, so if the number comes out different I need to check the dig code before adjusting the assertion. StandIn.Errors must stay empty so that a dump which silently throws cannot pass.

Last, a second Tab should remove the FixedJoint. Then I set rightExcavatorTrackDamagePart.durability to zero and hold W. The left front wheel's motor torque plus brake torque should come to zero, which means a broken track disables driving instead of letting it continue half-powered. Summing the two values keeps the test independent of whether the code zeroes torque or brake first.

No production code changes are planned. If a step fails, that is a real behavioural finding to look at separately.